When a tool export to the factory fails partway, the "export in progress, please wait" window stays open after the "Synchronization failed. Try again!" message appears. The wait window should close whenever the export fails, so the user is not left looking at a stale progress window.

In the ExportTool path of FactoryControl, the WaitForm is declared and shown inside the try block, after the title and message are picked for the current language. The catch block only builds and shows the localized failure message. It never closes the wait form, and it can't, because the local variable is scoped to the try. Any exception thrown after wait.Show() therefore leaves that form open. The NewToolToSql call and the data upload are probably where such exceptions come from.

I'll hoist the declaration above the try, initialised to null, and assign it where it is created today. The catch then closes it only if it is non-null, because the exception can come before the form exists, for example while casting ParentForm to DeviceForm. That means a plain null check and no finally block. I'll leave the success path's handling of the form as it is. A test should force a failure after the form is shown and assert that no WaitForm remains in Application.OpenForms once the failure message is dismissed.